The screening dialog opened from the short-message form should list orders, each with its number and its two customers' names, so staff can pick whom to text. Today it appears to list plain customers, and a keyword search for a customer's name fails instead of narrowing the list. I want the dialog to show every order with both customer names as soon as it opens. A keyword should then narrow the list to the matching orders, including a match on the second customer. Without this, the screening step can't be used to choose recipients.

The screening form fills its grid on load by calling View_Sms_tb_ErpCustomer with an empty condition, and its comment says this lists every customer. The keyword branch calls the same method. Its condition, though, filters on Ord_Number and runs dbo.fn_GetCustomer over Ord_CustomerListID, which are order fields. A condition like that probably doesn't fit a customer listing, so the search likely throws or returns nothing. The grid's intended columns, Ord_Number, Ord_CustomerName1 and Ord_CustomerName2, point the same way: the dialog was meant to show orders with their two customers.

The advanced search already uses View_Sms_tb_ErpCustomerHight, so I'll use it for both the opening list and the keyword search rather than reshaping the customer view. That method appends its condition after an existing clause. So the keyword condition has to start with " and " and wrap its whole chain of ORs in one pair of parentheses. Otherwise the ORs would escape the method's own filter. An empty condition still means "everything". The quote-doubling of the keyword and the IsNullOrEmpty check on the untrimmed text stay as they are.

The test seeds three customers and two orders of type '0'. One order carries two customers with C1 as main contact; the other carries only C3. On opening, the grid should hold both orders, with the second name blank for the single-customer order. The expected order puts 26121700002 first, which I take to be the view's own ordering. The test then types the second customer's name, 林娜, and clicks btnSelcet. Only 26121700001 should remain, which proves the second-customer match works. The click is wrapped in Record.Exception so that a failing query leaves the result null and the assertion fails, rather than the exception escaping from inside the dialog handler.